The four neighbour-based prediction routines (by service location, by class, by overload, by user location) each declare a temporary availability value as zero and assign the real value on the next line. This is noise that hides the one line that matters. Two comments have also gone stale. One points to a loop "at 390", a line number that no longer matches. Another says that creating a new Random per call can repeat choices, which I believe is not true on the runtime we target. I want the code and comments tidied so they read accurately. Behaviour must not change.

In each prediction method, after the similarity and average lookups, a `var serviceAvailability = 0.0` is declared and then immediately overwritten from `source`. The index order differs per method: `[uLoc, overload, sClass, indexes[i]]` for the service-location case, `[uLoc, overload, indexes[i], sLoc]` for class, `[uLoc, indexes[i], sClass, sLoc]` for overload, and `[indexes[i], overload, sClass, sLoc]` for user location. The zero is never read, so the two-step form only adds lines. I'll make each one a single `double` declaration initialised straight from `source`. Using an explicit `double` rather than `var` also makes the type plain next to the `predictedResult` arithmetic. I have to keep every index tuple exactly as it is, since swapping one would silently change which neighbour value is scaled. The divide-by-average lines stay untouched, and so do their comments about a zero average giving infinity or NaN.

The comment above the overload loop says the zeroed entries stay unused "because the loop at 390 reads just index 0". Shortening these declarations shifts line numbers again, and any hard-coded number will rot the same way. I'll refer to "the loop below" instead of picking a new number.

In `InjectNoise`, `Random localRand = new Random()` is created on every call. The existing comment warns that clock seeding makes close calls repeat. On modern .NET the parameterless constructor draws each instance's seed from a shared generator, so close calls do differ. On .NET Framework the clock warning would still hold. I'm rewording the comment to say each instance takes its own seed. Before doing so I need to confirm from the project file that we target the newer runtime, because on the older one this new wording would be wrong. I'm not changing the construction itself here. Hoisting it to a field would change the random sequence and is a separate decision.

Nothing outside this file should need to change, because no signatures move. A test should fix predicted values from each of the four routines on a small known tensor and mask, and those values must be identical before and after. That catches any accidental index reordering.